A popup whose asset list includes a Sprites sheet path that resolves to nothing breaks during its intro. Loading throws on the empty sheet instead of treating it like any other missing asset. The intro should still count that asset once, start, grow from the centre and show, just as it already does for a missing Texture2D.

In BasePopUp's asset loading, the Sprites case copies each loaded sprite into loadedSprite under the key asset.path plus "/" plus the sprite name. It then stores sprites[0].texture into loadedTexture2D under asset.path, with no check. When the path matches no sheet, the array is probably empty, so indexing element 0 throws. The coroutine then dies before the asset is counted and before the popup grows and shows. I will guard only that texture assignment with a length check. The loop already does nothing on an empty array, and this keeps the behaviour for real sheets unchanged. An empty sheet leaves no entry in loadedTexture2D, which matches how a missing Texture2D ends up absent.

The existing intro test already covers a missing texture and the same sheet listed twice. I will add a third Resources Sprites asset at a path nothing is registered under, and rename the test to say an empty sheet is counted too. The test should pin that every asset, this one included, counts exactly once, and that the intro still finishes by growing from the centre and showing.